The wood-floor calculation-section class and everything it touches still use the old `zenlelix` prefix for the base object, component, action-command, draw-mode, colour and floor-section types, and for the type/parent override methods. The shared base layer is moving to a `csi` prefix, so this class has to follow: callers and overrides must use the `csi` names. Nothing about its behaviour should change. That means the same type id, parent id, parent relation, list name, section lookup, summary data and drawing. Until it is aligned, the project will not build as one coherent set.

This class is the calculation section for wood floors. It derives from the shared base object and overrides a small set of hooks. `zenlelixType` returns 626 and `zenlelixParent` returns 579. `zenlelixParentRelation` links the "Sezione" property to the parent's "Nome". The class also overrides `checkActionCommand`, `ExecuteAction` and `draw`. `getSezione` first looks up the owning floor section by name through `component.getObject(579, "Nome", Sezione)`. If that finds nothing, it falls back to `getCurrentObject2(579)` and casts the result to the floor-section type. Every one of these signatures names a base type or a base virtual method with the `zenlelix` prefix.

The base layer is switching to a `csi` prefix. The sibling classes for wood verification sections, the LC calculation sections and the LC section bands are being renamed the same way. Once the base class is renamed, this file stops compiling. Its base type no longer resolves, and its `override` methods no longer match anything, because the virtuals are now `csiType`, `csiParent` and `csiParentRelation`. The class itself, its three constructors, and every local use of the component, action-command, draw-mode, colour and floor-section types all have to carry the new prefix.

I'm keeping this a pure rename. The numeric ids 626, 579 and 181 stay literal here. The sibling verification class uses named constants from the global class instead. Switching this file to constants would be tidy, but it would mix a behavioural review into a mechanical change, so I leave the literals alone. The `objectListName` string "SezioniCalcoloSolaiLegno" and the category strings also stay untouched. They are data, not code identifiers, and persisted files or UI grouping probably depend on them. The `ExecuteAction` parameter name changes to match the new prefix. That is cosmetic, and C# callers pass it positionally.

The edge cases are mostly about what the rename must not touch. The `draw` path must keep tagging links with the object's own type id. Since `setLink` now calls `csiType()`, it still yields 626, so picking in the CAD view behaves as before. `getSezione` must keep its two-step lookup and the null checks before returning. The catch block in `ExecuteAction` still reports "Impossibile recuperare i risultati" through the renamed action-command's static `ShowMessage`. One thing still needs a look: anything that resolves classes by their type name through reflection or a string-based factory. If such code exists, renaming the class name itself could break object creation when files are loaded. The list and object name strings are unaffected.

Other places have to move in step. They include the base class and its virtuals, the global id class, the component, the action-command, draw-mode and colour types, and the floor-section class this one casts to. Any factory that instantiates this class by constructor also needs updating. The remaining subclasses under the old prefix must be renamed at the same time, or the build stays broken. I'll search the solution for leftover `zenlelix` identifiers once the rename is done. Comments and region labels can wait; compiled names cannot.

For tests, the main check is that the solution compiles. Beyond that, a constructed instance should still report type 626 and parent 579, and a parent relation of exactly "Sezione"/"Nome". `getSezione` should return the named section when one exists and fall back to the current one otherwise. A round trip through save and load should restore the object under the same list name, which confirms the rename did not disturb persistence.